At the end of a shooting practice session, the end-of-game dialog never tells players that they set a new best. HandleBestTime runs at game over, updates the stored best, and returns a message. The dialog then builds its text with a fresh call, and that call sees the already-updated best, so it shows the "not beaten" text even when the player just beat their record. Players should see the message that matches what actually happened at game over, whichever variant of the end dialog appears. The game-over side effects should stay as they are.

Right now HandleBestTime is called in the GameStep.GameOver case, right after OnPracticeModeCompleted, and its return value is thrown away. It is called again in three places where the end popup body is built: once appended to msg directly, and twice appended to a format string that is then added to msg. The method reads the local team's score through GetTeamScore with DEFAULT_PLAYER_TEAM_TYPE and compares it against the player's stored best, where -1 means no score recorded yet. The comment in the method says that by the second call the best score has already been updated, so the later call yields the "not beaten" text.

The fix is to call it once and keep the result. I'll add a string field, m_bestTimeMsg, set it from the GameOver call, and have all three dialog branches append the field instead of calling the method again. I could split the method into a pure message builder and a separate updater. That is a larger change, though, and the message depends on the comparison that happens before the update, so I'd have to capture the old best anyway. Caching the returned string keeps the existing logic and the order of side effects exactly as they are. The method's comment needs rewriting to say it runs once and that the dialog reuses the text.

One edge case is ordering. The field is set before IsTrainingFinished decides whether GameOverHandling runs, so by the time any dialog path runs, the message should already be set. I should still check that the popup can't be built without passing through GameOver first. If it can, the field would be null, and string concatenation in C# would just append nothing after the newline. Another case is a second session on the same manager instance. The field is overwritten at each GameOver, so a stale message should only appear if a dialog opened before a new GameOver. That is worth confirming.

A test should finish a session with a score that beats the stored best, or with no recorded best, and check that the dialog body contains the "new best" text rather than "not beaten". It should also check that a non-beating score still produces the "not beaten" text, and that the stored best is updated exactly once.